In the empty-container customs document window, after a document is approved and the user then clicks Nuevo, the requester's comment box stays read-only. The user can't type comments on the new document. Starting a new document should leave that field editable, the same way the grid already becomes editable again.

In the Nuevo branch, the code turns all controls back on with habilitaDeshabilitaControles. It then turns off txtReferenciaAduana and txtobservacionessupervisor by name, and it sets gridVacios back to AllowUpdate = True. That grid reset is there because a signing earlier in the same window leaves the grid locked. The comment box txtComentariosSolicitante has the same problem. Approving probably sets its ReadOnly property directly, and enabling the form's controls does not undo ReadOnly. So after Aprobar followed by Nuevo, the box looks enabled but won't accept typing.

The simplest fix is to set txtComentariosSolicitante.ReadOnly back to False right after the grid reset, and to update the existing comment so it covers both controls. Changing the general helper so it clears ReadOnly on every control would be riskier, because other fields may need to stay read-only on purpose. I still need to check where the approval path sets ReadOnly, in case anything else is locked the same way. A test should approve a document, click Nuevo, and confirm that both the grid and the comment box can be edited.